The players panel in the game scene can be reached only by calling its methods directly. The HUD has no button that opens or closes it. A competitor's share bundles have no buy or sell buttons. A player's view has no buttons for moving the camera to the headquarters or for switching a competitor's initiative. The panel's add-a-competitor action also has no button. This means tests, and players, cannot use the panel the way the real UI is meant to be used. Every one of these actions should be reachable through a visible button. The button for adding a competitor should appear only while more AI players can be added.

Right now the scene builder sets up the players panel and points it at the sell-buildings popup. It builds the "Companies" list, bound to `actorViewModels`, with one element view per entry. Each element gets a player view and a State view, which start inactive. That is all it builds. The player view's bundles get no rows and no buttons, and nothing binds `PlayerInfoViewModel` itself. The HUD has no way to open the panel. As a result the tests call `panel.TogglePanel()`, `bundle.Purchase()` and `bundle.Sell()` directly, and they never check that the UI is wired up.

I want the UI to be exercised through its buttons. First, I'll keep the panel's binding in a variable so I can reuse it. Next, I'll bind the player view to `PlayerInfoViewModel`. The bundles live one level deeper, at `companySharesViewModel.bundles`. The list helper takes a parent binding and a field name, so it can't follow that path directly. To handle this I'll add a `DataBindingNode` on the player view whose `bindingField` is the `companySharesViewModel` property, and build the "Bundles" list from that node. Each bundle row gets "Purchase" and "Sell" buttons bound to its list element. The player view itself gets "FocusOnHQ" and "ToggleInitiative" buttons bound to the company binding. This follows the same `Buttons`/`List` pattern that other scene code already uses for rows.

For the panel itself, I'll add a "CreateAiPlayer" button wired to `players.CreateAiPlayer`. I'll show or hide it with `Shown` using `canAddMoreAiPlayers`, so it disappears once the regions leave no room. On the HUD, a "PlayersButton" will call `players.TogglePanel`. Because the panel starts closed, the HUD button has to sit on `hud` and not inside the panel. Otherwise nothing could ever open it. The file header comment should mention that the panel is opened with its button.

On the test side, `OpenCompany` now clicks "PlayersButton" under the panel's parent instead of calling `TogglePanel`. Purchases and sales go through `TestPlayer.ClickRow(view, bundle, "Purchase"/"Sell")`. To support that, `ClickRow` gets an optional button name, which it looks up under the row's transform. The tests should confirm that clicking a bundle's "Purchase" row button charges the price and sets `owns`. They should also confirm that "Sell" pays the seller and returns the bundle to its owner, and that the bundles shown belong to the company being viewed. The test lines in view don't yet cover the HQ, initiative and create-AI buttons. Tests for those would probably be worth adding.